In the lab cone placement check, the dictionary that tallies why the solver refused a candidate stance is called `ignored`. That name suggests these samples are simply skipped. In fact they are counted and reported in the failure message as solver refusal reasons. The variable should be renamed so its purpose is clear to anyone debugging a failed check. Behavior must stay exactly the same.

The loop over measured edge samples tracks counters: `samples`, `shallow`, `crowded`, `solverRefused` and `outOfBand`. When the solver refuses, it increments `solverRefused` and also bumps a per-reason count in a dictionary keyed by `reason ?? ""`. The existing comment explains that the empty key keeps the tally from throwing on a null reason. That dictionary is later joined as "key (count)" pairs into the message passed to `Check` when no eligible stance is found. Its name, `ignored`, reads as if these reasons are discarded, when they are really the breakdown of the `solver=` count printed in that same message.

I'll rename it to `solverReasons`. That matches the `solverRefused` counter it breaks down. The declaration, the TryGetValue/assign pair, and the string.Join in the message all need the new name, and nothing else refers to it. The null-to-empty-key handling, the lift band conditions and the message text stay as they are. It's a pure rename, so no new test is needed. The existing check should compile and produce the same output.